The table proxies in the dictionary assemblies do not agree on how they reach the dictionary root. Some go through an instance member, some through RootNamespace, and some through a bare Dictionary. Every proxy should resolve its table through one shared root reference, so they behave alike and stay easy to maintain.

Today this proxy's WrappedTable getter resolves lazily. When formName is null it reads this.root.Dictionary.Tables["MEEP_Vendor_Address_Currency"]. Otherwise it reads the same table from Forms[formName]. It caches the result in wrappedTable. Sibling proxies reach the same place in different ways: RootNamespace.Dictionary, a bare Dictionary, and this.root. The new MC_SETP proxy uses a plain root. I want every proxy to write it the same way, as root.Dictionary. That probably means root becomes a member reachable from TableProxy, likely a static, so that this. no longer fits. I still need to check how the base class declares it.

I'm only changing the root reference. The null check, the form-scoped lookup, the table name and the caching all stay as they are. One edge case stays too: an unknown form or table still throws from the indexer on first access. The other proxies in both dictionaries need the same edit. A test should show that the global and form-scoped buffers resolve to the same tables as before.